The login strings in the broker test's InlineData rows mix two formats: dotted program settings and plain name=value pairs. Nothing says what each means. This is most confusing for Rithmic's txtUsername/txtPassword entries. A reader adding a broker row needs to know how to write its login string.

MarketOrderIsReportedFilled takes a licence and a login string. It splits the string on ';' and then on '='. Entries whose name contains a '.' are split again on '.' and treated as program settings. The dotted branch is visible. What happens to the undotted entries is probably the property-grid-or-login-screen fallback, and I should confirm that against the rest of the method before describing it. The row formats in the attribute list are inconsistent on their face: Stage5 uses a dotted setting, FXCM uses Login/Password, and Rithmic uses control-like names. Nothing explains why.

This is documentation only, with no behaviour change. I'll add one comment beside the split that spells out both forms. I'll add a second on the Rithmic row, saying its names are the fields of its login screen rather than credential properties. Adding comments instead of renaming keys leaves every row working as it does now. No tests change, and the existing rows already exercise both forms.